The balance sheet report code in this form no longer lines up with the renamed data model fields. GLGroupChartOfAccountsTable now exposes the enclosing group's id under a different name, so the form's references to the old member break. Those references are where each sub-header is tagged with its group and where the sub-headers for the first six groups are picked out. The report must keep placing each sub-header under the correct group: current assets, fixed assets, other assets, current and long-term liabilities, and capital or equity. Output should stay the same as before.

Today this form handles sub-headers in two places. First, a loop over subHeaders asks GetGroupId for each sub-header's headerAccount and stores the result in idGroup. Later, while building each balance sheet section, the code gathers the sub-headers for that section with FindAll on idGroup against a literal. The literals are 1 for current assets, 2 for fixed assets, 3 for other assets, 4 for current liabilities, 5 for long-term liabilities and 6 for capital or equity. The capital or equity branch does this twice, once in each of its two code paths, and both use 6. Whatever FindAll returns, when it is not empty, goes to IncludeSubHeaderEntries for that section.

The trigger is a rename in the data model. The sibling report forms are switching in the same way: idGroup becomes id on the sub-header type, deptNum becomes id on departments, and id_dept becomes idDept on the account data. So GLGroupChartOfAccountsTable probably no longer has an idGroup member, and this form has to follow the new name or it won't build. I'm keeping the change to a name swap. Every read and the one write move from idGroup to id. Nothing else in the logic changes, so the sections should come out the same as before.

The obvious alternative would be to keep idGroup as an alias property on the table class. I'd rather not. The other forms already use id directly, and an alias would keep two names for one value alive with no purpose. Swapping the literals for named constants or a group lookup would be a real improvement, but it would widen the change past the rename. The comments in the sibling forms note that the match depends on the gcoas ids running from 1 to 6 for the first six groups. That dependency holds whether or not I touch it here.

There is one thing I want to check before I finish. With the rename, the loop now writes GetGroupId's result into id. Under the old name that field held the group; under the new one it may also be the sub-header's own key. If IncludeSubHeaderEntries, or anything else that runs after the assignment loop, reads id expecting the sub-header's own record id, it would see the group id instead. I need to read IncludeSubHeaderEntries and confirm which meaning it uses. The edge cases are otherwise unchanged. A sub-header whose headerAccount maps to no group keeps whatever GetGroupId returns and won't match any of 1 to 6. An empty match still skips the include, because the count check stays the same.

Several other files change too. The sibling balance sheet forms get the same idGroup-to-id swap. The budget comparative form gets the department and account-data renames. There are probably more forms not yet covered, so I'll search the solution for remaining uses of idGroup, deptNum and id_dept until it compiles clean. I also want to see whether any data-layer mapping still fills the old column name.

A test should build a small subHeaders list whose headerAccount values fall inside each of the six groups, then run the assignment step. It should assert that each sub-header ends up with the expected group number in id. It should also assert that each section picks up only its own sub-headers. That includes both capital or equity paths and an empty group, where nothing should be included. Comparing the whole balance sheet output before and after the rename on the same ledger would pin down that the output is unchanged.